The security user list, like the other admin lists, can be searched but not exported. Administrators want to print the users matching their current search criteria to an Excel file. Access should go through the existing SecurityUser permission model, using a print right.

The user service in the security area offers search, key lookups and FindAll over its repository, but nothing that turns a search result into a spreadsheet. The group, permission, actor and function services are getting the same export at the same time, so I follow that shared shape. I add a PrintBySearchCriteria that takes a SecurityUserSearchCriteria and passes the repository, the provider-specific entity from SecurityUserEntity.GetInstance and the criteria to DataToExcelHelper. The method returns object, because the helper produces the file payload. It needs the RalreVel.Core.Report import.

I could build the sheet from FindBySearchCriteria's paged result, but that would export only one page and repeat the filter logic. Unlike the family-group, DMS-file and preference services, users need no extra row restriction here. The method is gated with PermissionOperate("SecurityUser", Operate.Print), which means the print right probably has to exist in the permission data. A test should check that the export honours the filter, includes every matching row rather than one page, and is refused without the print right.